The SMTP password is written into the email settings file exactly as typed, and that file is shared by every user on the machine. It should be kept in a form only the saving user can read back. Settings files saved earlier must still load.

Today `SMTPPassword` is a plain auto-property, so the serializer writes it straight into the `<SMTPPassword>` element. I want `SMTPPassword` to stay the value callers use in memory, but with `[XmlIgnore]` on it. A second property carries the element under the same name, so the file layout does not change. Its getter protects the UTF-8 bytes with `ProtectedData` under `DataProtectionScope.CurrentUser` and stores them as Base64. A null password stays null.

I prefer this to converting inside `Save` and the load path because the serializer drives it and nothing else has to know. The setter must accept values it cannot unprotect and take them as they stand. That covers an older file whose text is not Base64 (a `FormatException`), and text that is Base64 but is not this user's blob (a `CryptographicException`). The test should check that the saved file no longer contains the password text. It should also check that a reload returns the password, and that an element holding plain `old` still loads as `old`.